The class that supplies the basic type tables is reached under several different names across the converter: `_g2286` in most places and `ElvaLin_g2286` in at least one type-replacement helper. Other helpers such as `_g730`'s search method are split the same way. The type-name mapping file still calls the old `_g2286` name in `ToJava`, `IsPrimitive` and the `JavaTypeNames` forwarders, and in its header comment. Every reference should use the class's single current name, `Copyright_LorriVik_g2286`, so the project builds and the comments point to a class that exists.

Right now `TypeNames.ToJava` falls back to `_g2286.ConvertTypeName` when `Copyright_LorriVik_g1136.GetJavaTypeName` returns an empty string. `IsPrimitive` forwards to `_g2286.IsBuiltInTypeName`. `JavaTypeNames.GetName` and `GetBuiltInType` forward to `_g2286.GetJavaTypeName` and `_g2286._g2349`. The header comment also says the basic types are `_g2286`'s. The basic-type class is being settled under the name `Copyright_LorriVik_g2286`, matching `Copyright_LorriVik_g1136`, which this file already calls. Once that happens, every `_g2286` reference here stops resolving, so this file has to move along with it.

I could leave a forwarding alias named `_g2286` in place. That would keep two names alive, which is exactly the muddle this change is clearing up, and a `TypeReplacement` helper already uses a third spelling, `ElvaLin_g2286`. A plain rename at each call site is cleaner. In this file only the qualifier changes; the member names stay as they are, including the unclear `_g2349`. So `ToJava` keeps the same order: it tries the library table first and falls back to the basic types only when the library result is empty. I also update the prose comments that name the class, so a search for the old name comes back empty.

The same sweep has to reach every other caller: `GenericTypeResolution`, `BasicTypes`, `PrimitiveTypes`, `ConversionTables`, `StatementConversion`, `NameParser`, `TypeReplacement`, `Copyright_LorriVik_g1586` and `Copyright_LorriVik_g1136`. `_g1911` becomes `Copyright_LorriVik_g1911`, and `_g730.ElvaLin_g741` becomes `Copyright_LorriVik_g741`. A build that compiles cleanly is the main check. Beyond that, a test should confirm that `ToJava` still maps a keyword like "int" through the fallback, that a library type still wins over the fallback, and that `IsPrimitive` still returns the same answers as before.